Saving through SerializeObject or write(fname) fails silently: a missing folder or a member the serializer rejects only prints an error to the console, and write returns as if the save worked. Callers need to learn that a save failed, so the error should reach them.

Right now SerializeObject wraps its work in a catch-all that prints "error:" plus the message and then returns. write(fname) calls it inside its own catch-all that prints "error: " and returns. So nothing above write can tell a failed save from a good one. The doc comment on write even describes this. I'll keep the console logging but rethrow with a bare throw in both catch blocks. A bare throw keeps the original stack trace, where throw e would reset it. Removing the try/catch entirely would also lose the console output people may rely on.

One side effect is that a failure going through write is logged twice, once per catch, before it escapes. I'll update write's summary to say errors now reach the caller.

The later save method near the end still swallows its errors. Its comment claims it matches the other save methods, which will no longer be true, so that comment needs rewording. Whether that method should also pass errors on still needs a look.

Any callers of write or SerializeObject that assumed no exception will now see one, and they should be checked. A test should save to a folder that doesn't exist and assert that write throws and the message still appears on the console.